When a fighter summons clash units, the spawn positions come out wrong. The first summoned unit should sit at the current summon offset. Instead the offset is advanced before it is used, so every unit lands one step further along z than intended.

The preview walk along the nav path is also off. It measures distance and direction from the fighter's own position instead of from the walking point. After the first step, the walking point drifts away from the path.

Both problems appear in two parallel summon blocks. Summoned units need to be placed where the path and offset say.

In both summon blocks, when CrashManager.Instance.CheckPoly accepts the point at tempPos.x and SummonZero, the code adds 0.75f to SummonZero and only then copies it into SummonPos.z. The checked spot and the used spot therefore differ by one step, and the used spot was never checked. The fix is to assign SummonPos.z first and then advance SummonZero. That way the validated value is the one used, and the next summon gets the next offset.

In the else branch, the loop pulls waypoints from tempNavPath. It computes dist with Distance(target), which probably measures from the fighter's real position. It then scales (target - pos) by move / dist and adds the result to tempPos. As soon as tempPos has moved away from pos, both the length and the direction are wrong. The step can overshoot, undershoot, or head off the path. Everything in the loop should be relative to tempPos. I will compute dist inline as the planar distance between target and tempPos, using x and z only, with Mathf.Sqrt. I will also use target - tempPos as the direction. I am writing it inline rather than changing Distance because Distance is tied to the fighter's own position and probably has other callers. The dist > move comparison stays as it is, and so does the else branch that handles reaching the waypoint. A dist of zero falls into that branch, so the division is never reached with zero.

The two blocks are duplicates, so both must get the same fix, or the two call paths will disagree. A test should summon several units on walkable ground and check the first z value and the spacing between units. It should also walk a path with more than one segment and check that the preview point stays on each segment and moves the expected distance.